The squad tests cannot rearrange heroes in the lineup window, because the test host can click, press, release and type but cannot drag one object onto another. We need a way to drag in tests so we can check that swapping two heroes' slots works and that the new order is saved when the window closes.

Right now the host's command switch handles "click", "press", "release" and "type". Only "type" splits its argument into a path and trailing text. In the lineup, reordering is done by dragging a hero item onto another slot. NGUI reports that as a series of messages: press, drag start, drag, drag end while an object is hovered, drop on that object, then release. A click cannot produce that sequence. I'll add a "drag" command that reuses the path/text split, treating the text as the target path, and sends those messages in order. Before drag end it sets UICamera.currentTouch and hoveredObject, and afterwards it clears them so later commands aren't affected. It returns an error for a missing target or a disabled collider, the same way the host already reports a missing source object.

The squad test should open the lineup and drag 1002 from HeroLineupObj[1] onto 1001 in HeroLineupObj[0]. It should then assert that slot 0 now holds 1002. Finally it closes the window and checks that the "area 18-9" request carries site ["1002","1001","0".